The matrix method InfinityNorm returns the wrong value. It computes the largest absolute column sum, which is the 1-norm, instead of the largest absolute row sum. For [[1,-2],[3,4]] it gives 6 where the infinity norm is 7. Anything that uses it for error bounds or condition estimates gets wrong numbers. It should return the maximum absolute row sum, and an empty matrix should still give 0.

Right now InfinityNorm runs its outer loop over the columns, up to GetUpperBound(1)+1, and its inner loop over the rows. So it adds up the absolute values of each column and keeps the largest. That is the 1-norm under the wrong name, and the doc comment even describes the column behaviour. The fix is to swap which loop is outer: walk the rows with GetUpperBound(0)+1 and sum across each row's columns. I also rename the accumulator to rowSum and rewrite the summary so it states the row definition with the worked example, where the row sums of 3 and 7 give 7.

I keep the existing structure, with the null guards on the bounds and maximum starting at 0. That means a null or empty matrix still returns 0, and because the sums are absolute, 0 is a safe starting point. Callers that actually wanted column sums may exist and probably need a check, but the method name makes the row definition the correct one. The test should use the asymmetric example [[1,-2],[3,4]], because its row maximum (7) and column maximum (6) differ, so the test tells the two norms apart.